In HttpwebrequestPTW, the code that turns a parametros string into POST form fields, and the CodificarParametros method, use throwaway local names such as text, text2, text3, array, array2 and array3. Reading them, it is hard to tell which string is the log line, which is a key/value pair and which is the rebuilt value. Give these locals names that say what they hold, in the Spanish the rest of the class already uses. Behaviour must not change: the same form fields, the same logged URL and the same encoded output.

Today the request path splits parametros on '&' and then splits each piece on '='. When CodificarParametros is set, it adds the first segment as the field name and the Base64 of the second segment as the value. Otherwise it joins every segment after the key back together with '=', which keeps values like "abc==" whole. Alongside this it builds a string that is used only for DebugPTW.Log. That string is prefixed with this.url and "?", and it gets the same localhost replacement as the url when helperPTWLocalHost is true. The request itself goes out as a POST through Datos. All of this is held in text, text2, text3, array and array2, so a reader has to trace each one to know what it is. The same holds for array3 in the image-cache branch and for the locals in the CodificarParametros method.

The fix is a pure rename. text becomes textoLog, because its only job is the log line, as the existing comment says. array becomes pares, text2 becomes par, array2 becomes partes, and text3 becomes valor, the value that gets rebuilt. In the cache branch, array3 becomes partesUrl. In CodificarParametros the accumulator becomes resultado, and pares, par and partes are reused there so the two loops read the same way. The names are Spanish to match the class's fields and methods, such as Datos, NombreFichero and FicheroEnCache.

I thought about going further, for example pulling the shared split-and-encode loop into a helper or using a StringBuilder for the log string. I'm holding back on purpose. The two loops differ: the request path rejoins extra '=' segments when not encoding, while CodificarParametros always keeps only partes[1]. Merging them would risk changing behaviour in a change meant only to improve readability. The existing comments about pairs without '=' and about rejoining segments stay where they are, since they still describe the code correctly.

Edge cases stay as they are. A pair with no '=' still fails when index 1 is read. The trailing '&' on both the log string and the CodificarParametros result is unchanged. The loop index j and its (j > 1) separator logic are untouched. Every renamed local lives inside its method, so nothing outside this class should refer to them. Even so, I need to be careful that the new names don't clash with members. CodificarParametros is both a method and, it appears, a boolean the request path reads, but I'm not touching either. The names I'm adding don't shadow any fields I can think of, though I'll check against the class's members before finishing.

A test would pin the behaviour down. Given a parametros string like "a=1&k=abc==" with encoding off, Datos should get fields a="1" and k="abc==", and the logged text should be the url followed by "?a=1&k=abc==&". With encoding on, the values should be Base64 of the second segment. CodificarParametros("a=1&b=2") should return both pairs with encoded values, each followed by '&'. For the image branch, the file name should still be the last '/' segment of the url.